Check pictures stored for an exam can live in one of three places, as the tj_check_image record's save type says: in the database, in a file on disk, or on an FTP server. Today there is no single way to get a picture's bytes whatever the save type, so callers can only handle pictures kept in the database. The history and review screens need to show every stored picture. When one can't be read, they should get a readable error message instead of crashing.

This class already turns stored bytes into a Bitmap through a MemoryStream. Nothing here fetches those bytes according to how the picture was saved. I'm adding a static helper that takes the fields of a tj_check_image row and switches on the trimmed save type. "1" reads the file named by fileName. "2" downloads fileName as an FTP address, using a FtpWebRequest with DownloadFile and the supplied user and password, and copies the response into memory. Anything else, including a null or blank save type, returns the photo column as it is. The image format parameter stays in the signature for callers, but reading doesn't need it.

I catch the exception, put its message in the ref errorMessage and return null, so grid and review code can show a message and carry on. A null photo in the default case also comes back as null without setting an error, and callers probably need to handle that too. The result should feed straight into the existing Bitmap conversion. Tests should cover each save type, surrounding whitespace, a missing file and a bad FTP address, checking that the error is set and null is returned.